The handle-slot structs and several helper scopes in the Havok VDB interop layer have terse names such as cj, fs, jd, jh, gp, d and bde. Call sites read like FreeGCHandle((cj*)...) or AllocObjectHandle((fs*)...), so nobody can tell what a slot holds or which helper a closure belongs to without tracing it by hand. Please give these types, scopes and the one free helper names that say what they represent: GC handle slots, weak references, object holders, converters, closures. Every call site should read clearly and nothing about behaviour or memory layout should change.

Right now this file declares a run of single-field structs, each holding one long named handle. The rest of the interop code casts raw pointers to these types before calling Module1 helpers. FreeGCHandle takes a cj*. GetWeakReferenceTarget is also called with cj*, both for the Client callbacks and for ObjectHandlerSignaler.GetOwner. AllocObjectHandle takes fs*. ObjectHandlerSignaler declares its m_owner, m_disposedObjects and m_changes fields as jd, jh and jg. The nested static classes d, g, i and j and their structs gp, gr, ig and iu give no hint of their purpose. The only clue is a doc comment saying gp captures the plugin pointer for CreateRenderObjectPair.

The code itself is fine. What is wrong is that the names carry no meaning, so every cast is a puzzle. I want to name each type after the role it plays at its call sites. cj is the generic slot that FreeGCHandle and the weak-reference lookup work on, so it becomes GCHandleSlot. fs is what AllocObjectHandle fills, so it becomes ObjectSlot. The signaler fields get WeakObjectHandlerSlot, DisposedObjectRegistrySlot and ObjectsChangedArgsSlot, which match the comments already on those fields. The remaining fh–fu types get Slot or SlotHolder names for the payload they carry: render surface, action, panel, D3DImage, value type, and weak panel or HwndSource. The scopes become ReadRenderObjects, CopyUlongListToHk, ReadStringList and ReadUlongList, and their structs are named as the converters or closure they are. bde only frees a gv* by casting it, so FreeGvHandle describes it exactly. gu, gv, gx, hv, ib, ii, jc, ju, ka and kf keep their names for now, because I can't yet say with confidence what they hold, and a wrong name would mislead more than an opaque one.

I could add aliases or wrapper helpers and leave the old types in place. That would keep two vocabularies alive and the casts would still read badly. A straight rename is simpler, and the types are internal, so nothing outside the assembly depends on the old names. The shape of every struct stays a single long. That matters because ObjectHandlerSignaler is declared with StructLayout Sequential and Size 88 and embeds three of these as fields, so its layout must not move.

Every reference has to follow the rename. That includes the casts in the Client event callbacks, the ObjectHandler, StatsHandler and ProcessHandler signaler construct and dispose paths, the field types in ObjectHandlerSignaler, and any caller of bde. The nested type paths under ReadRenderObjects and the Array scopes change too. If anything looks those up by name rather than by type, it still needs a look. Related renames in the same spirit go along with this: go becomes hkObjectIdArray, and bky, bnr–bnt and bol become their descriptive hk and Create names.

For verification, the main check is that the project builds with no remaining references to the old names. A small test should confirm that sizeof(ObjectHandlerSignaler) is still 88 and that each slot struct is still the size of one long. Beyond that, a client connect, frame and disconnect round trip and an object-handler frame should raise the same events as before, which shows the rename left behaviour unchanged.